The string accessors on the row helper give the key lookup and the cast of a found cell value the same name, so it is hard to tell which step decides the result. Every lookup overload should clearly delegate the string check to one named cast step, with unchanged results.

Each string accessor overload (identity, identity key, identity source key) first calls TryGetCellValue. On a hit, it returns Me.TryGetStringValue(cellValue, value). That call reuses the public accessor's own name and differs only in its argument type, so a reader has to work out overload resolution to see that it reaches the cell-value version. When the lookup misses, the function ends without a Return. VB then returns False and value stays as the caller passed it. That behaviour is outside this rename and stays as it is.

I will point all three overloads at TryCastStringValue, so the cast step has its own name apart from the lookup overloads. I still need to confirm that the cell-value helper is declared under that name with a matching ByRef signature. I also need to check whether it is Shared, because it is reached through Me, and look for any other callers of the old name. Tests should cover three cases for each overload: a string cell returns True with the value set, a cell of another type returns False, and a missing cell returns False with value left untouched.